The shared enum file still declares SDK message kinds and third-party SDK platform identifiers that no longer belong there. The positional platform numbering is fragile, since any insertion silently renumbers every later platform for anything that keeps the integer. These SDK enums should no longer be defined in this file.

This file declares two SDK enums, SDKMsgType (INIT through CLOSEWEBVIEW) and SDKPlatformType (PP through ENAPPSTORE). The doc comment on SDKPlatformType already warns that its values are positional, so inserting a platform shifts the integer of every platform after it for anything that stored the int. I'm removing both enums from this file. I'm not just adding explicit numbers to SDKPlatformType, because that would keep the types here, and the goal is to stop declaring them in this file at all.

Other files change along with this one. Every reference to SDKMsgType or SDKPlatformType still needs a look, whether it is a switch, a cast from an int, or a message handler. Each one has to be removed or repointed, or the build breaks. The surrounding enums, such as ResultType, and the reply types stay exactly as they are. A test should check that the project compiles cleanly and that no remaining code depends on those integer values.